Reopening the friends panel without destroying it causes friend events to fire its handlers several times. Online/offline changes, friend added/removed, nearby list, AP and level updates all get handled once per previous open. Each event should be handled exactly once however often the panel is opened, with cleanup still happening on destroy.

Today, when m_isLoad is true, OnOpen adds OnFriendOnOffLine to both Sig.Friend slots, and adds OnAdd, OnRemove, OnNearbyChanged, OnAPChange and OnLvChange to the FriendsManager delegates. The only removal is in OnPreDestroy. A panel that is hidden and shown again runs OnOpen once more and stacks another copy of every handler, as the comment near win.OnOpen() admits. I could move unsubscription into a close or hide path, but I'd first have to check whether such a hook exists and is always called. A simpler fix is to make OnOpen idempotent. It removes each handler right before adding it. Removing a delegate that isn't attached is a no-op, so the first open is unaffected. OnPreDestroy stays as the final cleanup. I'll update the comment at the open call to say this.

A test should open the panel twice without destroying it. It then raises each event once, checks that each handler runs exactly once, and checks that no handler runs after destroy.